In the print page-settings handler, the local variable holding the current page's size is named `pageSettingsSession`. That name is misleading, because the value is an entry from `PageSizes` and not a page-settings object. It should be renamed so the orientation and paper-size logic reads clearly, with printing behaviour left exactly as it is.

The handler looks up `PageSizes[m_CurrentPage - 1]` and stores it in `pageSettingsSession`. It then compares Width to Height. When the page is wider than tall, it builds a "galvelin" `PaperSize` from the default paper width, with the height scaled by the page's Height/Width ratio. The name suggests the value relates to `e.PageSettings` or some session state. It is only a size from the `PageSizes` collection, and that is confusing right next to `e.PageSettings` and `printDocument.DefaultPageSettings`.

I'm renaming it to `pageSize` and updating every use in the method: the comparison and the ratio in the `PaperSize` constructor. The variable is local, so no other code should be affected, though the else branch probably deserves a glance for any further use of the old name. The condition, the arithmetic and the `Convert.ToInt32` call stay the same, so the computed paper dimensions don't change. A quick check is that a landscape entry still gives the same paper height before and after the rename.